The stone-return tallying in RecycleWin reuses the generic local name `num` in four near-identical loops. These loops cover refine, star, pyxUp and pyxBreak. They read a stone id and how many of that stone come back, then add it into `resultList`. The bare `num` says nothing about what it counts. It is easy to confuse with the loop's `count` bound or with other quantities in the class. I want these locals renamed so the code reads as "how many stones are returned for this id". Behaviour must stay exactly the same.

Each of the four loops runs up to the smaller of the stone-id list and the stone-count list. It reads the id and a local `num`, skips the entry when `num` is 0, and otherwise adds `num` to the existing entry in `resultList` or inserts a new one. The loops declare `count` as the bound right next to `num`. Two words that both mean "how many", sitting side by side, make a reader stop and work out which is which. The name is the whole problem. The logic is fine.

I'm renaming `num` to `stoneCount` in all four loops. It names what the value is: the number of stones returned for the given id, which comes from `returnStoneNum`. I considered folding the four loops into one shared helper, since they differ only in which lists they read. That would change structure beyond the stated goal and touch more lines than needed. A plain rename keeps the change easy to review and easy to confirm as behaviour-neutral. A refactor can come later if wanted.

The rename has to be complete in each loop: the declaration, the zero check, the `+=` into `resultList[id]`, and the `Add` call. Missing one would either fail to compile or, if some wider `num` exists in the enclosing method, quietly bind to the wrong variable. I should check that no outer variable named `stoneCount` already exists in these methods, so the new local neither shadows it nor fails to compile. Both ids (`returnStone` for three loops, `returnStoneId` for pyxUp) and the `Mathf.Min` bounds stay as they are.

Nothing outside these loops needs to change. A test, or a quick manual check, should confirm that recycling items with refine, star and pyx upgrade or break history still gives the same totals per stone id. It should also confirm that zero-count entries are still skipped, and that the same id coming from several sources still sums into a single entry.